On Mono, a print job that mixes portrait and landscape forms comes out wrong. Every sheet is printed on the page setup of the first one, so a form in the other orientation is cut off or misplaced on paper. Such forms should be turned onto the available page so they print whole. Printing on .NET should not change.

When printing to a printer, the draw class sets PageUnit to Point and scales by 72/25.4, so its millimetre coordinates become points. It assumes the page it gets has the form's own orientation. Under Mono that is false. Each sheet uses the job's DefaultPageSettings, so a landscape form on a portrait job, or the reverse, is drawn on a page turned the wrong way. Changing the page settings per page is probably the obvious fix, but Mono ignores that. So I rotate the drawing instead. I add an IsTurned flag. The print loop sets it only when Mono.Runtime is present and IsLandscape differs from DefaultPageSettings.Landscape.

When the flag is set, I translate and rotate before the existing scale. A landscape form gets a translate of PageSize's width converted to points along y, then a rotation of -90°. A portrait form gets a translate of the height converted along x, then a rotation of +90°. Because the translate comes before the scale, it has to be in points, not millimetres. The preview path is left alone. A test should check that both orientations land fully inside the page on Mono. It should also check that IsTurned stays false on .NET, so output there does not change.